The coins popup script and its neighbours use one-letter private field names such as _a, _t and _s. These make the animation, text and start-position logic hard to follow. Rename them to descriptive names with no change in behaviour, so the code is easier to read and maintain.

In CoinsValue, Set stores the transform's position in _s, caches the GEAnim in _a and the Text in _t, writes "+ " followed by the value into the text, calls MoveOut, and starts the "Timer" coroutine. The names say nothing about what each field holds. BombTimer has the same three fields for the same purpose, so I want both classes to use the same names: _anim, _label and _startPosition. That keeps the two readable side by side. I keep the public field m and the coroutine string "Timer" as they are. Renaming them could affect serialized inspector data or the coroutine lookup by name, which is outside this cleanup.

Since the fields are private, nothing outside the class refers to them. Every use inside the class still has to be updated, including any in the Timer coroutine further down the file, which I need to check. The related cleanup of local variables, parameters and a field in Coins, BonusButton, Landmine, ComboAnim and FXManager follows the same idea. No test should change: the popup must still show "+ value", animate out, and start its timer exactly as before.